Slips can only be printed in the narrow ticket layout, but many shops use wide paper: 241mm continuous sheets, A4 or A5. Settlement, supplier and supply slips should also print in a wide layout sized to the paper chosen in the print settings. A member settlement should also be able to print its sales detail, as supplier settlements already do. The narrow tickets must print exactly as they do now.

Today the vip settlement, supplier settlement and supply print paths each get a FlowDocument back from PrintTemplate.MakeFlowDocument and pass it to DoPrint. The wide path I am adding works on the markup instead. The template string goes through the wide formatting step, and the print routine loads it with XamlReader, picks the page size from print_wide_size, and only then prints. If the narrow path keeps handing over a finished FlowDocument, the two paths take different inputs. So I will make MakeFlowDocument return the markup string, and DoPrint will parse it where it prints. These callers then only change the type of their local. That also probably keeps the WPF object on the thread that prints it, since all of this runs inside Task.Run.

DoPrint's parameter has to become a string. Every other caller of MakeFlowDocument, in this file and elsewhere, still needs a look so that none of them still expects a FlowDocument. A test should check that the narrow slips come out unchanged, and that a wide slip prints on the paper size that was configured.